Chart views for positions and pending orders can't bind to their view models cleanly. A position's entry price is exposed as nullable, so views have to deal with a missing value. A pending order exposes no bounds the way other chart elements do. Make the entry price always a plain value, and give pending orders bounds like the other bounded chart elements.

Today IPositionEntryPriceViewModel.Price is a double?, even though a position's entry line should always have a price. Every consumer has to unwrap it or handle null. That gets in the way of the new property-expression bindings, which expect the source and target value types to match unless a converter is given. I am changing Price to a plain double. The implementing view models will need to supply a value in every case, and each place that reads .Value or checks HasValue needs a look. TimeInUtc stays nullable, because the time can really be absent.

IChartPendingOrderViewModel extends only IChartPriceScrollableViewModel right now. I am having it also extend Mobile.ViewModels.Base.MvcAbstractions.IBoundsViewModel, so Android views can bind its bounds the same way as for other chart elements. The implementations must then provide those members. A test should check that a pending order's bounds follow its price transformation. That includes the case where the listener is registered with invokeDirectly and so gets the current transformation at once.